In MatrixTable, the reference filter of a report run is ignored: a run saved with a reference still produces results as if no reference were set. The reference a user enters should narrow the matrix report just as the other run filters do.

MatrixTable reads each run filter through ReportRunPar.load, keyed by parameter name, and passes the ID-style filters through idList. The reference is free text and is used as one quoted value with single quotes doubled. The cause of the bug is the key: it is spelled "reference " with a trailing space. The parameter is probably stored as "reference", so the lookup falls back to the "" default and treference always ends up empty. I could trim names inside ReportRunPar.load, but that changes a shared loader for every caller to fix a single typo. Correcting the literal is smaller and keeps the lookup exact.

The quoting stays the same, so a reference that contains an apostrophe should still double it. A test should store a run with "reference" set, including a value with a quote, and check that the built SQL contains that quoted value. A second run without a reference should add no reference condition. Other calls that use this key may have the same trailing space and still need a look.